In BulletGenerator, two local variables in the bullet-firing code have confusing names. The one holding the spawned big bullet is misspelled as "iagurri" and does not match IgaguriController. The one holding the spawned remote grenade carries a "Pre" suffix, as if it were the prefab. Clearer names would make this code easier to read and search, with no change to behaviour.

In the firing loop, bulletType 3 instantiates bigBulletPrefab into a local called iagurri and calls Shoot on its IgaguriController with v.normalized * 40000f. The name is a misspelling of the component it drives, so searching for "igaguri" misses it. In the bulletType 7 branch, the instance of remoteGranadePrefab is stored in remoteGranadePre. That reads like a second reference to the prefab, not the spawned object. I'll rename them to igaguri and remoteGranade. "Granade" stays as is, to match remoteGranadePrefab and RemoteGranadeController; renaming those would touch serialized fields and other files, which is outside this cleanup.

Both variables are block-local, and each is used only in the Shoot call that ends its branch, so only those two uses need updating. No other code refers to them. The Shoot arguments, the ray math and the !UIFlg guards stay exactly as they are. There is no behaviour to test. It is enough that the file still compiles and that types 3 and 7 still fire as before.